The import dialog for delimited text files, and several other dialogs, expose public members with unclear names: the help button on each form is `_f5c_`, and the import dialog returns its result table in `_f4d2f_`. Anyone reading or calling this code cannot tell what these members are without tracing them. The help button should have a readable name in every form that has one. Callers should get the imported table from a member named `ImportedTable`. Nothing visible at runtime should change: not layout, tab order, help behaviour, or the table returned after OK.

Today the import dialog declares a public `DataTable _f4d2f_` and a public `Button _f5c_`. The class summary tells readers the result is "handed over in _f4d2f_", which is the only clue to its purpose. In the OK path, the code takes `dataSet.Tables[this.tableName]` and stores it in that field. It then removes the table from the DataSet before disposing the set, so the caller ends up with a table that no DataSet owns. The button is created in `InitializeComponent`, anchored bottom-right, wired to `buttonHelp_Click`, added to `Controls`, and passed to `SharedResources.ReplaceHelpButton` in the constructor. Several FluidTools forms follow the same pattern with their own `_f5c_` field.

The problem is readability, not behaviour. Those field names say nothing. The code around them already uses the intended meaning: the click handler is `buttonHelp_Click`, and the designer text is "~ButtonHelp". So `buttonHelp` is the obvious name for the field, and it matches the handler the field is already wired to. For the table, `ImportedTable` describes what the caller receives. I'll also update the class summary so it names the new field.

The one thing I deliberately leave alone is the control's `Name` string, which stays "_f5c_" in every form. The field name only matters at compile time, but `Name` is runtime data. Translation, help lookup, saved settings or resource keys could match controls by it. I haven't confirmed whether anything does, and the point of this change is to alter nothing at runtime, so renaming that string belongs in a separate, checked change. I'm also not turning `ImportedTable` into a property. It stays a public field so callers only need a rename, not a semantic change. The inconsistent casing of `ButtonOK`/`ButtonCancel` next to `buttonHelp` is left as it is, to keep the scope narrow.

Every reference has to move together, or the build breaks. In the import dialog that means:
- the field declaration;
- the `ReplaceHelpButton` call;
- the creation and property block in `InitializeComponent`, including its designer comment;
- the `Controls.Add` line;
- the two uses in the OK handler, the assignment and the `dataSet.Tables.Remove`.

The same set of edits applies to each FluidTools form that declares `_f5c_`. Because `ImportedTable` is public, whatever code opens the import dialog and reads the table after `DialogResult.OK` must switch to the new name. I still need to search the project for `_f4d2f_` and update those callers. I should also search for any remaining `_f5c_` identifier outside string literals. That includes other forms, because the same button name probably appears in more dialogs than the ones I'm editing now.

The edge cases here concern what stays the same:
- Location, size, anchor, TabIndex and text of each help button must be unchanged.
- The button must still be added to `Controls` in the same order, so z-order doesn't shift.
- `ReplaceHelpButton` must still receive the same control.
- The import dialog's failure path must behave as before: ButtonOK's DialogResult is OK, so the form can close with OK even when building the table fails. The caller must therefore still check for a null table under the new field name.

A test should open the import dialog on a small delimited file, confirm with OK, and check three things:
- `ImportedTable` is non-null and holds the expected columns and rows.
- Its `DataSet` is null.
- Using the table after the dialog is disposed does not fail.

For the help button, a form-level test should construct each affected dialog and assert two things. The button is found both by its field and by `Controls` lookup under the name "_f5c_". Clicking it still reaches the help handler.